Someone who signs out in another tab can still change the visit date on the booking status page from a tab left open. The postback is handled and the slot details come back. A request from a user who no longer holds one of the allowed roles should go straight to the error page, with no slot data rendered.

Today Page_Load checks roles only inside the !IsPostBack branch. A postback from a stale tab therefore skips the allow_roles check for "user", "officer", "admin" and "poi". The date-change handler then runs as usual. Even on first load the failure path calls Response.Redirect("Error.aspx", false), which does not end the response, so the rest of the page lifecycle still runs. I will move the role lookup outside the IsPostBack test so every request is checked. Only the default-date setup and the initial time() call stay under !IsPostBack. The failure path will use the plain Response.Redirect overload, which ends the response, so event handlers such as the date-change one never run.

In the slot-status code I will call Ou1.CloseCon() once the status label is written, inside the try. That block probably leaves the connection open now. The catch path may still need a look. The test should sign in as a user, load the page, sign out, then post back a changed txt_visit_date from the saved page. It should assert that the first redirect is Error.aspx and that ddl_slot is absent.